The GameManager counters for the decoration and wash scenes carry leftover names that do not match what they track. haircounter holds the chosen flag and Dress_Count1 holds the balloon choice. They should read as what they mean so the scenes and tests are easier to follow and keep correct.

GameManager keeps four of its public ints as haircounter, Dress_Count1, Jeans_Count and cap_Count. The code uses them for other things. Wash_Scene's flagNAction handlers set haircounter to 1 through 5. Decoration_Scene.Start reads that value to pick sprite "flag (N)" and keeps the current sprite for any other value. Button_1Action cycles Dress_Count1 through 1, 2, 3 to name "Decoration-0N" balloon sprites, and Button_2Action uses Jeans_Count for stars. Nothing is broken, but the names are misleading. I am renaming the fields to Flag_Count, Balloon_Count, Star_Count and Sticker_Count rather than adding comments, because the comments already have to explain what the names hide.

Behaviour stays the same. Every read, write and comment in both scenes moves to the new names, and the tests change with them. In the decoration tests, the value-2 case still shows "flag (2)", and the out-of-range case is renamed for flags and still sets 6 and expects no sprite. The wash test asserts Flag_Count is 4 after tapping flag4. Since the fields are public, other scripts or serialized data that still refer to the old names probably need a check.